In ConfigTransportPathRecord, the two methods that parse the attack-in-move and attack-in-stay lists use local names like `array` and `array3`. These names say nothing about what the data holds, and the numbering suggests variables that do not exist. The parsing logic itself is fine. Please give these locals descriptive names so the methods are easier to read and maintain. Behaviour must stay exactly the same.

Both parsing methods do the same thing. The first splits `attack_in_move_list`, the second splits `attack_in_stay_list`, each on ';' into entries. Each entry is split on ',' into a time delay, parsed with float.Parse and the invariant culture, and an EnemyShootType name, parsed with Enum.Parse. Each pair becomes an EnemyAttackData added to `listData`. The outer local is called `array` and the per-entry local is called `array3`. These names are unclear, and the jump from `array` to `array3` implies a missing `array2`. I'll rename the outer array to `listDataBuilder`, since it is the raw split that feeds `listData`. I'll rename the per-entry local to `dataBuilder`, since it builds one EnemyAttackData.

This is purely a rename, applied the same way in both methods. I'm not merging the two near-duplicate methods into a shared helper, even though the code suggests it. That would be a structural change, and I want this one to carry no risk. The early-return-null path, the Array.ForEach with the anonymous delegate, and the parsing calls all stay as they are. So do the existing edge-case behaviours, such as an entry lacking a comma or an unknown enum name. The renamed locals live only inside each method, so nothing else in the project needs updating. No new test is needed. Any existing test that parses sample move and stay lists should still produce the same delays and attack types.